Opening the Configuration, satellite list, TLE or DVB windows can fail once remote replies start arriving, because the replies need to be marshalled onto the window's UI thread before the window has actually been created. Separately, after a lost connection closes the Configuration window, opening it again breaks instead of bringing up a fresh window. Both windows should open and work reliably in these cases.

Each opener builds the form, calls CreateControl, then hands over the remote connection. I believe CreateControl does nothing for a control that is not yet visible, and a freshly constructed form is not visible until ShowWindow or ShowDialog runs. So the form probably has no window handle when SetRemoteConnection or the DRALEDORRemoteConnection setter wires up the remote. The reply handlers call Invoke, and Invoke on a control without a handle throws. Reading the Handle property always forces handle creation whether or not the form is visible, so I read it into a throwaway local in all four places: Configuration, SatList, TLEForm and DVBForm. The local is unused on purpose; a comment on the first one explains why the handle has to exist before replies arrive.

Configuration has a second problem. A lost connection closes it for real, which disposes it, but the field still holds that reference. The null check alone then passes a disposed form to ShowWindow. I also treat IsDisposed as a reason to build a new one. A test should open a form and have a reply arrive before it is shown. It should also drop the connection, then reopen Configuration and check that a new, working instance appears.